Simulated clicks in the headless host and the tests only fire the touched object's own click handler. A real touch also hides any popup the object is not inside and passes the click up through its parents. Because of this gap, tests cannot check that a chest window stays open for a touch inside it and closes for a touch elsewhere. They also cannot check that a guide's touch area reaches the button under it. Clicks should behave the way a player's touch does.

Today `Click(path)` walks the child names or #index from the root and rejects objects that are not visible or not touchable. It then ends with `obj.onClick.Call()`. That runs only the handler on that exact object. With a real touch, open popups that do not contain the target are hidden, and the click goes up through the target's parents. So a handler that sits on a parent, such as the cowboy button behind `guideTouch`, never runs from a direct call. A popup like `ChestRewardWindow` also never closes when the player touches outside it. I don't want each test to hide popups or call parent handlers by hand. I'll put one touch entry point on `GRoot.inst` that does both steps, and use it from the host's `Click` and from the tests.

The existing tests that call `onClick.Call()` directly need moving over. The guide test should now see `CowboyPackageWindow` on top after the touch. New tests should pin down a few things. A touch on the chest window's `goldRange` keeps the window. A touch on another slot button hides it. The pack window's close button both removes the window and disposes it.